The capsule unlock component carries leftovers: Unlock returns a success flag that no caller probably uses, and Awake hunts for the GameManager at runtime. Trim both so the component is simpler, while the test suite drops its duplicated per-class helpers.

Today Unlock records a capsule in _unlocked, queues it in _pendingShop and calls FlushPendingShop. It returns false for null or an already recorded capsule and true otherwise. I believe every caller ignores the result, but I still need to confirm that before the signature changes. I am keeping the guard itself: null or a repeated capsule still returns early and changes nothing. Making the method void just reflects how it is really used, and the doc comment should now describe that no-op instead of a return value. Any caller that does read the bool will fail to compile, so the build will catch it.

Awake falls back to FindFirstObjectByType<GameManager>() when _gameManager is null. That scene-wide search hides wiring mistakes. The reference is probably assigned through serialization, but I need to check the scenes and prefabs. If the reference is missing, the pending queue still holds entries and Update checks it every frame, so I need to see how FlushPendingShop behaves without a manager. A test should pin that unlocking the same capsule twice adds it to the shop only once.